In MiniStage, a few locals have vague names: `num` in the straight-SE playback path, and `flag` and `current` in the loop that claims a free entry point and builds the routine parameter. A reader has to work out what each one holds. Rename them so the code reads clearly, with behavior left exactly as it is.

In the straight-SE method, a random index from 0 to `straightSEList.Length` (exclusive) is stored in `num` and passed to `_PlayStraightSE`. In the entry-point loop, `flag` is the bit `1 << i`. It is tested against `used` to skip slots that are already taken, and then ORed into `used`. `current` is a new `RoutineParam` that gets the transformed entry and action points, the character index and the type, and is then passed to `CreateParam` with `CharacterState.Decoparts_MiniStage`. None of these names says what the value is for. I'll use `seIndex`, `useBit` and `routineParam`, which match what each one does.

This is a pure rename of locals. The control flow, the bit test, the early `continue` and the `return null` fallback all stay exactly as they are. I'm not changing the bitmask or reshaping the loop, because that would risk changing behavior in a cleanup step. Since the names are local to their methods, nothing outside this file is affected. A test only needs to confirm that the same slot is picked and the same parameters are built as before.